Building the plant status display pool fails when no application services instance exists, as in isolated engine tests. Each display's Initialize reads the device feature tier through the services singleton. The pool should still build its displays and fall back to an undefined feature status.

Right now PlantStatusInGameDisplay.Initialize unconditionally goes through ApplicationServices.Instance.BDHTierSystem.GetFeatureStatus for PERFORMANCE_HEAVY_GAMEPLAY_ELEMENTS. When the services singleton has not been created, that lookup probably throws or returns null. That aborts initialization of the display, and with it the pool that PlantStatusDisplayManager builds. I could require tests to bootstrap the whole services layer. But a status display shouldn't depend on that just to exist. I'll check ApplicationServices.IsInstanceNull first and, when it's true, use eFeatureStatus.UNDEFINED. The rest of Initialize, the loop over m_PlantStatusDisplayElements, then runs as before.

How each element treats UNDEFINED still needs a look, to confirm it behaves sensibly rather than hiding everything unexpectedly. The test should create a bare PlantStatusDisplayManager with only its anchor transform set and no services. After Initialize, it should assert that m_StatusDisplayPool holds the fallback count of 5 displays.